The procedural gun builders still have bare magic numbers in a few places. The bolt face uses a raw color index of 30, the aimed support-hand tuck uses an unexplained -0.015 drop, and the SMG suppressor's rearward overlap onto the muzzle is a literal 0.004. These should be named so they are self-explanatory and tunable alongside the other palette and dimension values, with the built models looking the same as today.

Most parts in this builder already take named colors such as ArPhosphate. The BoltFace box is an exception and still passes 30 directly. The aimed-through-glass branch sets SupportHandAimedTuck to a hard-coded -0.015 on Y. The SMG suppressor computes bodyBack as muzzleZ minus 0.004. None of these literals explains itself, and the color index is probably shared by several parts that mean different things: the pistol BarrelTube in the other builder passes 30 too. I will give each value a named constant: RifleActionSteel for the bolt face, ArSupportHandAimedDrop for the hand drop (negated at the call site so the constant reads as a positive distance), and SmgSuppressorOverlap for the suppressor. Separate names per weapon, rather than one generic "steel" entry, let each gun's part be retuned without moving the others. This matches the pistol change to PistolBareSteel.

The constants must keep today's values: 30, 0.015 and 0.004. If they do, the output should not change. The other 0.015 and 0.001 terms in the suppressor body math stay as they are. A test could build each affected gun and check that the BoltFace color, the aimed tuck vector and the suppressor body extents match the current values.